When a character with several renderers fades out of its shadow or alpha-blend state, every child renderer comes back with the first renderer's material. Multi-material characters end up looking wrong after the fade. Each renderer should get back its own material.

Separately, the shadow transition should start once the position has matched, even when the distance check alone would not trigger it. Otherwise the fade can stall.

At setup I cache the renderers through GetComponentsInChildren<Renderer>(), but I keep only meshRenderers[0].material in originalMat. After the fade sets _Opacity, the restore loop assigns that one material to every renderer. Any child whose material differed from the first renderer's loses its look. The fix is to keep one material per renderer: an originalMats array sized to meshRenderers.Length, filled in the same order, and restored index by index. The indices stay aligned because both loops walk the same meshRenderers array, and I don't re-query the children in between. Reading .material at setup already gives each renderer its own instance, so I am only preserving what was already there. If a renderer is added or removed after setup, the arrays would drift, but the original code had that same assumption.

In the shadow transition coroutine, startTrans currently depends only on dist <= transShadowDist. Once posMatch is true the position no longer changes, so dist may never fall inside the threshold and the transition may never begin. I make posMatch also set startTrans.

A test should use a character with two renderers that have distinct materials, run a fade, and check that each renderer gets back its own material. It should also cover a position match outside transShadowDist and check that the transition still runs.